The risk-control view-model code keeps its state in backing fields with meaningless names such as ISD6DW67apH and Ped6DCXMYxr. Nobody can tell which field stores the declaration columns, the entity XML, the entity attribute or the select-all state. The fields need names that match their properties, with no change in behaviour, so the code can be read and maintained safely.

The properties in this class read and write fields whose names say nothing. I need to map each one to its property. ISD6DW67apH backs the declaration-column dictionary, X5Z6DxkhUu7 the entity XML dictionary, Pp26DH9WMr2 the entity attribute, and Ped6DCXMYxr the select-all flag. I am naming them _declarationColumns, _entityXml, _entityAttribute and _isAllSelected so the field matches its property. A member of the same class assigns some of these fields directly, so the initialisation of the two dictionaries needs the new names there too. The related view-model, which merges and filters entity properties, gets the same treatment in the same pass. I am only renaming, so every read and write site must move in step, and none can keep the old name.

Behaviour must stay the same, including quirks. The IsAllSelected setter still raises the notification even when the value is unchanged. The other three setters still raise nothing. A test should check that IsAllSelected notifies on each set and that the two dictionaries start empty, not null. Binding-path strings such as "IsAllSelected" stay as they are. XAML and reflection users probably depend on property names only, but that still needs a look.